The sailing weather and music overrides leak into situations where they do not belong. The fog-free clear sky can stay active when the player is high above the sea, for example inside a dungeon, and mist from the environment's mist emitter is not cleared with the other fog. A ship in reverse should bring a thunderstorm around the player. The sailing music should hand control back to the game's normal music as soon as the player is no longer near the ship. These overrides should track the player's real situation so the world looks and sounds right.

As I read the storm test, two engaged ships, one in fourth and one in fifth gear, give `SailingWeather.ClearEnvironment` near the player. The intro suppresses the override and an `EnvZone` such as "Misty" takes precedence. Fog particles in the environment's psystems are emitted and then expected to clear. The gaps are in what the override ignores. A `MistEmitter` keeps its own `m_psystem`, which is probably left alone today, so mist survives the clear sky. The override also seems to ignore altitude: a player and ship lifted 3100 units should not get sailing weather. Reverse gear should produce "ThunderStorm" instead of clear weather. In the music test, the game music volume stays suppressed while the ship is engaged, even after the ship has moved away from the listener.

In the test I lift the player and the fifth-gear ship by 3100 units and assert that the weather is null. I bring only the player back down, so the fifth-gear ship stays out of range for the rest of the test. That makes the later steps clean. Stopping the fourth-gear ship should give null. Putting that same ship into reverse through `SailingTests.Throttle(fourth, -2)` should give "ThunderStorm". For the mist, I give the emitter a fresh `ParticleSystem` and add it to the fog list, so the same emit-then-check path covers it. Afterwards I have to destroy that object and restore `m_psystem` to the emitter's child system, or later tests inherit a broken emitter. The mist variable starts null so the finally block only cleans up what it created.

For music, I move the ship 100 units forward for one frame and expect `game.volume` to return to `MusicMan.m_masterMusicVolume`. I then move the ship back so the existing stop-and-fade check still runs as before. The production side has to decide whether the player is "near" by distance to the ship, not by engagement alone. I still need to confirm where that range check lives. The test pins the main behaviours: mist is cleared, altitude blocks the override, reverse brings the storm, and distance releases the music.